The organisation dashboard search in the repository builds its condition from pieces named `a`, `b`, `c` and `d`. These names say nothing about what each piece matches. The wanted outcome is descriptive names in that block, consistent with the other repositories, with the generated SQL and search behaviour unchanged.

When `dashboardFilter.SearchTerm` is not blank, the code appends " AND " or " WHERE " depending on whether the query already contains " WHERE ". It then appends a parenthesised condition that matches @SearchTerm with LIKE against `o.organisation_name`, `o.email` or `u.display_name`. The logic is fine, but the single letters hide which column each fragment covers. The same cleanup is going on across the repositories: search fragments there become `nameSearch`/`createdOnSearch`, and `flag` becomes `isOpened`. So I'll use `nameSearch`, `emailSearch`, `creatorSearch` and `searchCondition` to match that scheme.

This is a rename only. I'll keep every string literal exactly as it is, including the double spaces, so the emitted SQL stays byte-for-byte the same and nothing downstream can notice. I won't collapse this into a single literal or restructure the WHERE/AND check. A test should confirm that a search term still filters on all three columns, both with and without a preceding WHERE.